Our COM interface declarations return the managed `HResult` type from `[PreserveSig]` methods. None of them say how that return value should be marshalled, so whatever marshals it has to infer it. `IMFSourceReader` is one example, but the same applies to the DXGI and Media Foundation interfaces.

I want every such method to state explicitly that its return is a native HRESULT. The contract should be unambiguous: callers get the raw code back and check it themselves, with no exception thrown. This should hold uniformly across all interfaces, so none of them depends on implicit behaviour that could differ.

Every method on `IMFSourceReader` is marked `[PreserveSig]` and returns `HResult`. The doc comments promise `HResult.Ok` on success and an HRESULT error code otherwise. The only marshalling information in the signatures is on parameters, such as the `[MarshalAs(UnmanagedType.Bool)]` on `fSelected` in `SetStreamSelection`. Nothing describes the return value, so the interop layer only knows it as the managed `HResult` type. It does not know that the value is an HRESULT. Most of these methods, like `Flush` and `GetPresentationAttribute`, take no parameters here. They probably exist mainly to hold their positions in the interface layout.

The underlying issue is that correct behaviour currently rests on implicit treatment of `HResult` as a return type. That probably works because of its layout, but nothing in the declaration states the intent. If the marshaller or source generator treats an unannotated struct return differently, the interfaces could break quietly. They could also diverge from each other. I want the declaration itself to say the value is a native HRESULT, and `[return: MarshalAs(UnmanagedType.Error)]` says exactly that.

I considered a few alternatives. Dropping `[PreserveSig]` and letting failures become exceptions goes against the documented contract. The `IDXGIFactory.CreateSwapChain` comment explicitly says callers must check the returned HRESULT themselves. Declaring the return as a raw `int` would throw away the typed `HResult` that callers and the doc comments rely on. Adding the return attribute next to `[PreserveSig]` on each method keeps the signature and calling convention unchanged, and it makes the intent local and visible. The cost is repetition. Where methods are written one per line, as in `IMFAttributes` and `IMFActivate`, I keep the attribute inline so those files stay compact.

This cannot stop at the source reader. The same pattern exists in:
- `IDXGIObject`, `IDXGIFactory` and `IDXGIFactory1`
- `IMFReadWriteClassFactory`
- the long `IMFAttributes` list
- `IMFActivate`

Other interfaces in the project probably follow it too, and those still need a look so that nothing is missed.

While I am in `IMFActivate`, `ActivateObject` is still a parameterless placeholder with a comment saying nothing calls it. I give it its real `in Guid riid, out nint ppv` shape so it can actually be used. It keeps its slot position, because the order of members must not change anywhere. Adding an attribute does not reorder anything, but I will avoid shuffling declarations while editing.

For edge cases, the success codes other than `Ok`, like S_FALSE, must come back to the caller as values and must not be treated as failures. Failure codes must likewise be returned rather than thrown. Methods with `out` parameters, such as `GetUINT32`, `EnumAdapters1` and `GetAllocatedString` with its custom string marshaller, must still fill their outputs on success. The return annotation should not interact with `MarshalUsing` on parameters.

A test should call a method that is known to fail on a real object and check two things: that the failing code comes back, and that no exception is raised. It should also check that a successful call returns `HResult.Ok` and fills its `out` values, for example reading back a GUID set through `SetGUID`. Another check should confirm that the project builds without interop generator diagnostics on these interfaces. Once `ActivateObject` has its real signature, a call to it should return a usable pointer.